Several names in the BOM extractor code say something other than what they hold or do. The main-screen setup method is called DoAfterLoadLoginUI, though its own comment says it sets up the main screen. The local that holds the stock-code custom property is TepeMam1. The handler for closing the edited stock-code list is a generic TmpForm_FormClosed. The ERP export code has similar leftovers such as withBlock, xDT, say and sqlCumle. I want these renamed so each name matches its purpose, with no change in behaviour, because the misleading names keep confusing people who read and maintain the code.

The method that runs after the main UI is placed is named DoAfterLoadLoginUI. Its summary, "Ana ekranda gösterilmek istenen ayarları belirler", says it sets up the main screen, not a login screen. The one caller, in the extractor UI class, invokes it right after docking LBOMMainUI.SingleInstance and bringing it to front. I'll rename it to DoAfterLoadMainUI and update that call in the same change. The call passes this and pLoadUISource, so the signature stays the same. Other callers may reach it through LBOMMainUI.SingleInstance, possibly through an interface or by reflection. That still needs a project-wide search so nothing stops compiling or silently fails to bind.

In the node-building routine, TepeMam1 holds the stock-code custom property that overrides TepeMam when it is non-empty. The trailing digit reads like a copy of TepeMam instead of its own value. I'll call it lStokKodu so it matches the l-prefix convention already used by lYapKod. The rest of the routine stays as it is: the override still happens only when the value is not "", and an empty Aciklama still falls back to TepeMam.

TmpForm_FormClosed is wired to the FormClosed event of LBOMEditedStokKoduValuesForm. Its body reloads the BOM without the progress indicator. I'll rename it to EditedStokKoduValuesForm_FormClosed and update the += subscription at the same time. Changing only one side would break the build, so the two edits must go together. The Mono and Windows owner branches need no change.

The same cleanup covers the export classes. withBlock becomes lResult, and xDT becomes lQueryResult. In the CONFIGTRA insert builder, say actually receives the saved recipe's inckey through checkRecete, so it becomes inckeyNo. lInsert1 becomes lInsertSql, and the loop bound lFieldIndex, which is really a count, becomes lFieldCount. In InsertTaslak, OtoRec replaces sqlCumle in the declaration, and in the Dorlevel transfer ALTERNATIFGRUP_KODU becomes URUNGRUBU. Each remaining use of those locals probably needs the same rename, or the build will catch it. None of this should change SQL text, loop bounds or null handling. A test can't observe a rename, so the check is that the solution builds. A quick run should also confirm that loading the main UI still shows the panels, and that closing the edited stock-code form still reloads the tree.